In the portfolio-row building code of this controller, each row's filter array is held in a local named `m`. That single letter says nothing about what the array holds, so the loops that fill `StrPortrowFilters` are hard to follow. Give the local a descriptive name in both places it appears, with no change in behaviour.

In two loops the code builds a five-element string array and stores it in `StrPortrowFilters[iPortCount]`. The fields are exchange, display name, token, scrip name and an empty fifth field. The first loop takes the exchange and name by splitting `StrPortrow[iStrLength]` on '^' and '!'. The second uses `ExchangeName` and a piece of `txtrows` split on '.'. Both call the array `m`. The comment above the first array explains the layout, but the name itself gives no hint, and `m` is easy to mix up with other short temporaries in a long method.

I'll rename it `rowFilter` in both blocks, because each array is one row of `StrPortrowFilters`. The array contents, indexing and `iPortCount` increments stay exactly as they are. Each `m` is declared inside its own loop block, so the rename should be purely local. I still need to check that no other `rowFilter` already exists in those scopes. A compile plus the existing portfolio tests should be enough, since behaviour does not change.